A moving obstacle can be activated before its Start has run. When that happens, it snaps to a zero local position rather than where it was placed. Each activation should reset the obstacle to its original placed position, whenever activation happens, so the obstacle's path starts from the intended spot.

Right now ObstacleMoving records `_basePosition` from `transform.localPosition` in Start, and Activate resets `localPosition` to `_basePosition`. Unity calls Start only just before the object's first Update. Activate can probably be called earlier, for example by whatever spawns or enables the obstacle in the same frame. In that case `_basePosition` still holds its default zero vector, and the reset teleports the obstacle to the parent's origin. Capturing the position in Awake, which runs when the component is created, removes that ordering gap. The empty Awake already exists for this.

I'm not adding a "captured yet" flag or capturing lazily inside Activate. That would still break if something moved the object before the first activation. Awake is the earliest point where the placed position is reliable. I'll fix the comment in Activate to say Awake. If something moves the object between instantiation and Awake, that still needs a look, but it is unlikely. A test should activate the obstacle in the same frame it is instantiated and assert that `localPosition` equals the placed position, not zero.